In the resident view model, the local that holds the retrieved center is a single letter, `c`. That makes the phone-filtering code hard to scan next to its comments. The other view models have the same problem with their locals, such as `dataValid` for an error message and `aux` or `res` for grouped lists. The ask is descriptive local names throughout, with no change in behaviour.

Right now the refresh code loads the center through `_centersService.RetrieveTADCenter(ActiveResident.CenterID)` and stores it in `c`. It then filters `c.CenterPhones`. A phone is kept when its City is null or when City equals `ActiveResident.Poblacion`, compared with CurrentCultureIgnoreCase. Only after that does it assign `c` to `ResidentCenter`, so bindings never see the unfiltered list. The logic is fine. The one-letter name is the problem, because the comments talk about "phones" while the code says `c`.

I'm renaming it to `center` and leaving everything else as is. That includes the redundant `p.City != null` check, the assumption that CenterPhones is non-null, and the assign-after-filter order. Changing any of those would turn a rename into a behavioural change. The sibling view models get the same treatment: `dataValid` becomes `error`, `aux` becomes `groups`, and `res` becomes `groupedEvents` or `headedEvents`. No new test is needed. The existing tests on phone filtering and on ValidateInput should still pass unchanged.